The JAGS output handlers hold single-use local variables that only alias values read once. Examples are a `Type` taken from `Model.GetType()` just to read its name, and a copy of `this.Model`. They add noise without adding meaning. The handlers should be tidied so the intent is easier to read, with behaviour unchanged.

In this handler's save routine, `modelType` is assigned from `Model.GetType()` and then read exactly once, to set `Simulation.Name`. Nothing else in the method touches it. The sibling handlers show the same pattern: one keeps a `type` local used once for a `Simulation` name, and another copies `this.Model` into `model` before reading `NoTeams`, `Teams` and `Matches`. The plan is to inline the expression at its single use, `Model.GetType().Name`. Keeping a named local would only help if the value were used again or were expensive to get, and neither holds here.

The change is purely cosmetic. `GetType()` is still called on the same object before the save, but now inside the transaction rather than before it. The simulation name, the `teamNoRounds` sizing and the duplicate-save behaviour noted in the comment all stay as they are. No test should need to change. Existing tests that check the saved `Simulation.Name` equals the model's runtime type name should still pass.